Achievements 27, 28 and 29 in the AchievementExamples setup are tied to the Barbarian character. They are meant to track Dwarf progression at levels 5, 15 and 20. Right now a Dwarf reaching those levels never earns them, while a Barbarian does. They should belong to the Dwarf.

In AchievementExamples, each entry pairs an achievement ID with an AchievementsData.AchievementFacebookAction. The action holds a CharacterType, a CharacterLevel and an OpenGraphObjectInfo. Entries 27, 28 and 29 have levels 5, 15 and 20, but all three set CharacterType to CharacterData.CharacterTypes.Barbarian. That looks like a copy-paste slip from a Barbarian block. The result is that the Barbarian probably ends up with duplicate level achievements and the Dwarf gets none at those levels.

The fix is to set CharacterType to CharacterTypes.Dwarf on those three entries. I will leave the levels and the OpenGraphObjectInfo as they are. I still need to check that the OpenGraphObjectInfo fields for these entries, such as titles or images, refer to the Dwarf. I also need to confirm that another entry doesn't already cover Barbarian at the same levels, and that the Dwarf value exists in CharacterData.CharacterTypes. A test should check that, for IDs 27, 28 and 29, a Dwarf at levels 5, 15 and 20 triggers the matching action and a Barbarian at those levels does not.